The wizard tests can only open a modal window by clicking a link. Each modal is then closed automatically after one check. That does not cover wizard steps that open several windows in sequence, such as a folder browser followed by a create-folder dialog, or dialogs that must be closed by clicking their own button. The agreement tests should use one general way of driving modal windows that also supports these flows.

Today the `Wizard` helper `OpenModal` takes a `LinkLabel`. It raises `OnLinkClicked` through reflection and polls every 200 ms for the first newly visible form. It hands that form to one inspect callback and then always closes it. That ties the helper to links and to a single window. The new install-path scenarios need a button click that opens a browser and then a create dialog, where a button like "Use This Folder" ends the dialog. So I'm replacing it with a static `Wizard.Modal` that takes any opening action plus a sequence of handlers, one per window as each appears. Closing becomes the handler's job.

In the agreement test, the opening action becomes a lambda that follows the link, probably through a `Wizard.Follow` helper that keeps the old reflection call. Each handler now asserts on the single `RichTextBox` text and then calls `Close()` itself. If it did not, the modal would never return. A failed assertion inside a handler still has to reach the test after the modal ends, the way `failure` was captured before, and I should check that this still happens. The tests should confirm that both the French agreement preview and the Microsoft terms still open and close cleanly.